Several places resolve the project's standard library folder by repeating the same steps: get the normative library path, look up the standard's folder, and join the two. The copies can drift apart. Put this resolution in one shared place so every caller gets the same folder, or null, from a single source of truth.

Right now the NormativeData constructor, ParameterDataManager.Init and the building-energy LoadDefinitions each do the same three steps. They call CalculationStandard.GetNormativeLibraryPath, then GetDirectory with both flags true (first word allowed, folder must exist), then Path.Combine the pieces, treating a null folder as null. LoadDefinitions and Init each combine the parts in their own copy of the code, which is exactly where they can drift apart. I'll add GetStandardLibraryPath(doc, libraryLocation) on CalculationStandard. It returns the full folder path, or null when the project names no standard or the folder is missing, and the callers then only append their file name.

I'm adding one helper instead of changing GetDirectory to return a full path, because GetDirectory's flags and its relative result may still matter to other callers. The null behaviour has to stay the same. NormativeData keeps a null _directory, Init skips the file, and LoadDefinitions still shows message009. A test should pin down that the helper returns the combined path for an existing folder and null both when no standard is named and when the folder is absent.